The test for the map's back button goes around the real input path. It dispatches AndroidBackButtonPressedDDDSignal directly instead of pressing the device's back key. It also runs only 5 frames and checks only the panel count, so it never shows that the exit panel actually leaves the scene. We want the test to drive the real Escape key and to open and close the panel twice in a row. After each close there should be no exit panel left in the scene and the map should still be showing. This covers the back key working the way a player uses it, more than once.

Right now OnTheMapTheBackButtonOffersToLeaveTheAppAndThenClosesThatPanel gets the back signal from GameWorld and calls Dispatch twice, running the player loop 5 frames after each call. After the first dispatch it checks that SURE_WANNA_EXIT_APP_PANEL_NOCU sits under PANELS_SPAWN_STRUCTURE_SERPE and that NumOfPanelInScene is 1. After the second it checks that the count is 0 and the scene is SERPE. This skips whatever polls the back key and sends the signal. Asserting only the count also leaves a gap: the panel should close by playing its exit clip, and only after that clip should it be off the scene. A count of 0 does not prove the GameObject is gone.

I'll press KeyCode.Escape through Input.Press so the real checker has to notice the key. I'll give each step 30 frames, because an exit clip and any input polling need more time than 5 frames. After the close I'll also assert that GameObject.Find returns null for the exit panel, which ties the test to the panel being destroyed and not merely uncounted. The frame count is a guess that the clip fits in it; if it doesn't, the test will show it.

Wrapping both presses in a loop that runs twice covers reopening the panel. This catches state left over from the first close, such as a leftover object, a stuck stack count, or a key press that is ignored the second time. Because of this the test name changes to describe each press, and the direct signal dispatch goes away.